The Ixdara Global Standard printing code no longer builds against the updated shared plugin SDK. The SDK has renamed its logging levels. It has also replaced the EFT error codes this file uses with a different set. The file has to compile again against that SDK, like the other plugins being moved over. Each logging call and each exception it throws should keep its meaning. A reprint that cannot find a last transaction should report a failure to process the request, not a device fault.

Both PrintAsync overloads log through _pluginLogger with LoggingLevel.Information and LoggingLevel.Error. The reprint path throws EFTException with EFTErrorCode.DeviceError when the last transaction has no payments. Its outer catch wraps any other exception with EFTErrorCode.General. Those names come from the old SDK. The other plugins moving to the new SDK use LoggingLevel.INFO, ERROR and TRACE, and use EFTErrorCode.Unknown in place of General. This file needs the same renames or it won't compile.

The level mapping is direct: Information becomes INFO and Error becomes ERROR. For the wrapping catch I'll use Unknown in place of General, which matches the choice in the VivaCY purchase, refund and void handlers. DeviceError is less clear. An empty Payments list means there is nothing to reprint. The terminal hasn't failed, so UnableToProcessRequest describes that case better than any device-style code. I could keep some device-fault code if the new SDK has one. I still think the message "Unable to get last transaction" points to the request, not the hardware. One quirk stays as it is: the reprint catch logs "Error in purchase:". That wording is out of scope here.

There is an edge to check. The empty-payments throw happens inside the try. The broad catch (Exception ex) probably catches it and rethrows it as Unknown wrapping the inner exception. If so, callers would never see UnableToProcessRequest at the top level. I need to confirm whether anything between those points rethrows EFTException directly. A test should pin down which code a caller actually receives when Payments is empty. It should also check that the print-buffer overload still logs at ERROR and rethrows the original exception unchanged.